When the QR payment request comes back with a status other than Paid or a successful cancel, the form shows an error, but it then still turns the QR label green, shows the success text and closes the dialog with OK. That is misleading. The dialog should stay open after such an error and should not report success.

In the else branch that handles an unexpected `result.status`, the code calls `this.ShowError` with the status text. Execution then falls through to the code below the if/else chain. There `lbl_request_for_qr` gets a green ForeColor and the success message, and the comment says the dialog closes with OK. So the user sees the error and the success state together, and the caller probably gets an OK result for a payment that never completed. The simplest fix is to return right after `ShowError` in that branch. Then only Paid and a successful cancel reach the success code, and the comment should be updated to say so.

I considered moving the label update and close into the Paid and cancel branches. That would duplicate code, so the early return is the better choice. A test should pin down three things. An unexpected status shows the error, does not set DialogResult to OK and leaves the label unchanged. Paid still closes with OK and sets result. A successful cancel still closes with OK without setting result.